The part serializers use a scattered set of names for the same image-type concept: `PartLibrary` and `NONE` here, `NONLIBRARY` and `LIBRARY` elsewhere, and `plate_picture`, `no_picture` and `plate` in the calendar code. Nobody can tell at a glance which names mean the same mode, and each new part type adds its own spelling. The message display serializer should use the project's shared naming for "standard/library image", "no image" and "picture image". The bytes it reads and writes must stay exactly the same, so existing screen data keeps loading and saving identically.

In this serializer, reading the action data range works like this. When `kindOFFLibrary` and `kindONLibrary` are both 3, the label is marked `eImageType.PartLibrary`. When both are 0, it is marked `eImageType.NONE`. Any other pair is treated as a picture. Writing reverses that mapping. For `PartLibrary`, the off/on library counts are forced to 0, the kinds are set to 3, and `partsLibraryID` is taken from `OFFImageID`. For `NONE`, the counts are also cleared. Both `PartLibrary` and `NONE` force the plate colour to 248, overriding what `SetPlateAndTextColor` chose. None of that logic is wrong. What is wrong is the vocabulary: the other serializers spell the same modes differently, and the enum is being consolidated around `E_STANDARD_IMAGE`, `E_NO_IMAGE` and `E_PICTURE_IMAGE`.

I'm renaming by meaning, not by the kind code. `PartLibrary` is the part-library, standard image, so it becomes `E_STANDARD_IMAGE`. `NONE` becomes `E_NO_IMAGE`. Every comparison and assignment in the read path, the plate-colour override and the layer-data writer has to switch together. If even one branch keeps an old member, that branch silently stops matching. I considered keeping the old names as aliases with the same underlying value. I decided against it, because that preserves exactly the ambiguity this work is meant to remove.

One thing deserves a careful look. The calendar serializer maps its 3/3 case to `E_PICTURE_IMAGE`, while here 3/3 becomes `E_STANDARD_IMAGE`. Each follows what its old member meant, but I want to confirm with the callers and UI that the editor sets these values consistently per part type. The numerical display code still compares against `eImageType.LIBRARY`, so whatever other files touch the enum probably need to agree on what that member becomes. The picture branch in this file also still needs checking to see which member it assigns.

Tests should pin the wire behaviour down. Reading kinds 3/3 must yield `E_STANDARD_IMAGE`, and 0/0 must yield `E_NO_IMAGE`. Writing `E_STANDARD_IMAGE` must produce kinds 3/3, zero layer counts, `partsLibraryID` equal to `OFFImageID`, and plate colour 248. Writing `E_NO_IMAGE` must produce zero counts and plate colour 248. A round trip of each type should reproduce identical bytes.